The message dialog does not build: its designer code creates the profile search panel, and its interface-definition button opens the interface dialog, but both refer to these classes under the EDIFACT.Dialoge namespace. The classes live in the plain EDIFACT namespace. The dialog needs to compile, show the search panel, and open the interface definition again.

Right now InitializeComponent builds edifactProfilSuchPanel1 as EDIFACT.Dialoge.EdifactProfilSuchPanel. buSchnittstellenDef_Click builds and shows EDIFACT.Dialoge.EdifactSchnittstellenDialog. Those classes are declared under EDIFACT rather than EDIFACT.Dialoge, which is the same namespace as the new helper dialogs (WarningDialog, SpeichernDialog, FunktionDialog, KombinationDialog) and the EdifactEnums additions. So the fully qualified names no longer resolve. I could move the classes back into Dialoge or add a using directive. Fixing the qualified names is the smallest edit, and it keeps the designer-generated style of full qualification, so the forms designer still round-trips.

The field declaration for edifactProfilSuchPanel1 further down probably uses the old qualified type too, so I still need to check it. I also need to check any .resx or designer references elsewhere. Nothing here needs a behaviour test. The real check is that the project compiles, the panel appears on the form, and clicking the interface button opens the dialog modally.